Two cases in the event dispatcher are not covered by tests. The first is a listener that unlistens itself from inside its own callback while the event is being triggered. Every such listener should still be called exactly once. When the last one leaves, the event should be forgotten completely. The second is a listener tied to a component whose GameObject is destroyed. Its dispose callback should run exactly once. Both are common patterns, and a slip in either silently drops calls or leaks listeners.

The existing dispatcher tests already show several things. A listener tied to a destroyed GameObject stops receiving events, and unlistening it afterwards returns -2. A plain unlisten of an already removed id returns -1. They never check that the ComponentListenerRef's OnDisposeMethod actually fires when its holder dies. They also never have a callback call EventDispatcher.Unlisten on itself during Trigger. That second case is risky. If Trigger walks the live listener collection while a callback removes an entry, it probably either throws or skips the next listener. Removing the last listener mid-walk might also leave an empty entry behind instead of dropping the event name.

My preferred behaviour is for Trigger to work from a stable view of the listeners taken at the start. Each callback registered then gets called once, even if an earlier or current one unlistens. The removal still takes effect immediately, and the event name goes away as soon as its list is empty. Deferring removals until after the trigger would also avoid the iteration problem. It would, however, make the state right after a self-unlisten inconsistent with a normal unlisten, so I would rather not do that. I still need to look at how the dispatcher stores listeners and where the dispose path runs, so I can confirm OnDisposeMethod is reached once and not once per event or per cleanup pass.

The tests should pin these outcomes down. In the destroy scenario, the dispose counter should be exactly 1. Two self-unlistening listeners should raise the call count from 1 to 3. After that, unlisten on the last id should return -1, which probably signals that the event is no longer known.